The query for "the obstacles the generator laid out" (loose, non-blueprint resources plus barriers) is written out by hand in several places. These are the status readout and a few tests. Each copy repeats the blueprint filter and the barrier concatenation, so they can drift apart. I want one shared definition that the status output and the tests all rely on.

Right now Status() builds its in-view list by finding every Resource, dropping those whose private _isBlueprint is true, casting to Component and concatenating all Barrier objects. The test class repeats this. Its Loose property does the resource half, and two tests append the barriers themselves. If the blueprint rule or the set of obstacle types changes, every copy has to be found and edited, and a missed one quietly tests something different from what the screen reports. I'll put the query in one public static method on Scenes that returns IEnumerable<Component>. Status() filters it by camera distance, and the tests consume it directly. Loose becomes a filter of it by OfType<Resource>, so it stays exactly the non-blueprint resources.

One edge case: the sequence is lazy and each call to Obstacles re-runs FindObjectsOfType. The test that deactivates every obstacle while iterating should materialize it first with ToList, because otherwise it enumerates while it mutates. The existing spacing and camera tests should pass unchanged, which shows the shared query returns the same set as before.